The search screen's filter code compares the saved search settings (stock filter, active-only filter, search-by-brand-or-supplier choice) against bare numbers like 0 and 1. Nobody reading it can tell what each number means, and a wrong value would quietly change the SQL filter. These checks should use named values while keeping exactly the same search behaviour and saved settings.

Right now the WHERE clause builder skips the stock condition when Parametry.SearchR300 is 0. It adds the aktywny='Tak' condition when Parametry.SearchR400 is 1. When saving, it stores Parametry.SearchR200 as 0 if radioButton201 is checked and 1 otherwise. None of those numbers explain themselves. The same cleanup is going on elsewhere: order-type queries now use enumTypZamowienia instead of 0 and 1, and redundant casts are being dropped. So I'll use named values here too: TylkoStanLubWiekszyZero.Wszystko, TylkoAktywne.Tak, and PoleSzukania.Marka and PoleSzukania.Dostawca. Each is cast to int, because the Parametry fields stay ints and are persisted by SaveParameters.

The main risk is the underlying values. Wszystko and Marka must be 0, and Tak and Dostawca must be 1. Otherwise the saved settings from earlier sessions get read differently and the filters change. I need to confirm those enum definitions, or add them with explicit values if they don't exist yet. The inner SearchR300 == 1 branch that emits stan=0 still uses a literal. I'll look at whether a matching enum member exists before touching it. A test should check that, for each radio and setting combination, the generated warunek1 text and the stored SearchR200 value are the same as before.